When the game starts, the microphone input script freezes the whole game until the microphone delivers its first sample. With no microphone present, it hangs forever. Startup should keep rendering and stay responsive while waiting, and it should not lock up when no device exists.

Right now Start begins recording on the default device with Microphone.Start(null, true, 10, 44100). It assigns the clip to the AudioSource and sets loop and mute. Then it spins in an empty while loop until Microphone.GetPosition(null) is greater than 0, and only after that calls Play. That loop runs on the main thread and never gives control back to Unity. Nothing else updates or renders in the meantime. If no device ever writes a sample, the loop never ends and the game hangs.

Unity allows Start to return IEnumerator and runs it as a coroutine. So I turn Start into a coroutine and yield null inside the loop, which checks once per frame. This is simpler than moving the check into Update with a flag. With no device, the coroutine just keeps waiting, Play is never reached, and the rest of the game runs normally. I need the System.Collections import for IEnumerator. Code that reads loudness may run before Play, so it probably still needs a look to be sure it copes with a source that is not playing yet. A test should confirm that frames keep advancing while the microphone position is 0, and that Play happens once the position becomes positive.